The SMS results data adapter cannot be used through its adapter interface, IdpSMSResultsDataAdapter. Code that holds the interface can't reach the Transaction property or the Fill, FillPage and GetRecordCount overloads, so callers have to depend on the concrete class. This is unlike the other data adapters, which are being brought in line with their interfaces. The adapter's data store setup also names the shared transaction slot by a fully qualified path, and that path should follow the same reference the other adapters now use. The goal is an adapter that compiles and works entirely through its interface.

Right now dpSMSResultsDataAdapter exposes a Transaction property and a family of public, overridable methods: Fill with a ContactsDataSet and two dates, and Fill with only the dataset. It also has three FillPage overloads, taking either a typed ContactsDataSet with dates, a plain System.Data.DataSet, or a ContactsDataSet with just paging bounds. Finally there is GetRecordCount with the two dates. None of these members says which interface member it fulfils. In VB, a public member with a matching signature does not satisfy an interface on its own. Each one needs an explicit Implements clause. Until that is there, the adapter cannot be used as an IdpSMSResultsDataAdapter, and probably won't compile at all if the class is declared as implementing it.

The fix is to attach "Implements IdpSMSResultsDataAdapter.<Member>" to each of these seven members. The same thing is happening to the countries, access-levels and appointments-not-invoiced adapters. I prefer this over writing separate private interface methods that forward to the public ones. These methods are Overridable, so mapping them directly means a subclass override is also what interface callers reach. Forwarding stubs would add a layer for no gain. I am keeping the names, signatures and visibility as they are, so existing callers of the concrete class see no difference.

The overloads need attention. All three FillPage overloads map to IdpSMSResultsDataAdapter.FillPage, and both Fill overloads map to IdpSMSResultsDataAdapter.Fill. VB resolves each clause by signature, so the interface must declare every one of those overload shapes. This includes the System.Data.DataSet variant and the date-less Fill that reuses stored parameters. I still need to confirm the interface definition matches, including the DateTime parameters and the Integer return types. Any member the interface has that this class does not map would be a separate compile error.

The constructor builds dsDefault with the transaction slot name taken from vellaLix.MPBF.DeklaritTransaction.TransactionSlotName. The other adapters are switching from a qualified reference, Deklarit.Data.DeklaritTransaction, to a plain DeklaritTransaction. I'll do the same here, so the name resolves through the project's imports and not through a hard-coded namespace path. That qualified path probably no longer points at the right type. I should check that the unqualified name resolves to exactly one DeklaritTransaction in this file's scope. If it matched two, the result would be ambiguous. If it matched the wrong one, adapters could end up on different slot names and stop sharing a thread transaction.

Some behaviour is deliberately left alone. FillPage with a plain DataSet still runs CType to ContactsDataSet. The stored-parameter Fill and FillPage still parse dates through ToString and DateTime.Parse in the current culture. GetRecordCount still skips Initialize, so it uses whatever Transaction was set on the adapter. Fill and FillPage call Initialize first and pull the transaction from the thread slot. Going through the interface changes none of this.

For tests, I want the project to compile with the class bound to the interface. I'd then hold an adapter in an IdpSMSResultsDataAdapter variable, set Transaction through it, and check that the concrete property returns the same object. Through the interface variable I'd call each Fill and FillPage overload, and GetRecordCount, and compare the results with calls made on the concrete class. Last, I'd confirm that two adapters built on one thread inside a started DeklaritTransaction still join the same transaction.